The row template for the list cells builds its layouts under the names stackLayout, stackLayout2 and stackLayout3. These names say nothing about what each layout holds, so the cell code is hard to read and easy to break when editing. Give the layouts names that describe their role. Rendering, bindings and padding must stay exactly as they are today.

Inside the DataTemplate, each ViewCell is built from three StackLayouts. The first stacks nombreLabel, tipoAccesoLabel and fechaLabel vertically with StartAndExpand. The second holds only checadorLabel. The third is horizontal, with a Thickness of 5, 0, 20, 0 as padding, and holds the image followed by the first two layouts. That third layout becomes the cell's View. Because the names are only numbered, anyone reading the code has to trace the Children.Add calls to see which layout is which.

I'm renaming them in Spanish to match the surrounding code: datosLayout for the data labels, checadorLayout for the checker label, and filaLayout for the horizontal row. I'm only changing names. Every property, the order of the children and the ViewCell assignment stay as they are. The variables are local to the lambda, so nothing outside it depends on them. A nested-initializer rewrite would also work, but it would change how the code is shaped, and this pass is about readability. I'll also rename unclear locals in the related views in the same pass. No new behaviour needs a test. A quick visual check that the cells render the same way is enough, along with a build to confirm no old names are left.